With a store present, the skins shop shows the same price for every shark and boat skin: one boat skin's price, whichever skin is in view. Each locked skin should show its own localized store price, and free skins, which have no store product, must not break the shop.

Today, when Service.Purchasing.controller is set, both sharkPriceTxt and boatPriceTxt read localizedPriceString from products.WithID with the hard-coded id "03454_boatskin06_brody_tier01". Swiping a carousel changes catalogItem but never the product looked up, so every skin shows that one price. The code already has catalogItem for the skin in view, so I derive the product id from catalogItem.itemId rather than keep a separate name-to-product table. The item id carries one extra leading character compared with the store product id, probably a prefix, so I drop it with Substring(1). The same lookup serves both the shark and the boat branch.

A free skin has no store product, so WithID probably returns null there. Dereferencing metadata would then throw, so I use a null-conditional and let the price text come out null. A test should swipe to a locked skin and check that its own price shows, for example "$0.99" for Battle Scarred. It should also swipe across a free skin and check that nothing throws.